Pressing the back key while a scene change is under way should do nothing. Today it can still act while the old scene is animating out. Back during the title's fade-out can ask to quit, and back during a round's fade-out can open Pause. The key should be ignored for the whole transition, and a test should pin this down.

In ChangeSceneRoutine, IsTransition is set at the start, but BackKeyManager.Instance.isEnable only goes false after curScene.DismissDone() and the currSceneType switch. That leaves the dismiss phase with the key live. On the title, a back press while it fades out after OnPressedPlayButton probably still reaches the quit handling. In a round heading home, it can open the PausePopup. The fix is to disable the key right where IsTransition is set, so it covers both dismiss and show. The existing comment moves with it, and the key is still restored before ShowDone. I could instead have every back handler check Scenes.IsTransition, but one switch in the scene manager is simpler than guards spread across handlers. ShowFirstScene still leaves the key alone.

The current BackKey_DuringTransition_DoesNothing test only covers the result-to-title path via f.Play(). I'll extend it with two cases. First, press back right after the title's play button. The scene should still be TitleScene, no quit should be asked, and no popup should appear once the tray is ready. Second, open Pause, choose GoHome, and press back as the round leaves. No popup should appear, and the title should be shown once IsTransition clears.